The time-domain chart for configuration B can end its X axis before the last sample, because its end is rounded to the nearest whole microsecond rather than rounded up. For one frame at 300 kHz, both time axes should end at 4 µs, with B treated the same way as A.

Right now the X axis maximum for timeDomainChartB is set with Math.Round on the last InputSinewave time, scaled to microseconds. A last sample at 40.2 µs gives an axis ending at 40, so the tail of the trace falls off the chart. The comment ahead of the shared-maximum logic says it is applied only when B is valid. Configuration A is probably already rounded up, since the fix is to bring B in line with it. Using Math.Ceiling for leftEndb keeps the last sample inside the axis. A whole-number end stays unchanged.

I would rather match A's rounding than add padding or a separate rule, because the shared maximum is applied when B is valid and should compare like with like. The test should run one frame at 300 kHz for both configurations, which lasts 3.33 µs. It should then assert that both timeDomainChartA and timeDomainChartB have AxisX.Maximum equal to 4.